Pricing through BusinessPromotionYS runs PromotionBLL without the promotion caches loaded. The member it passes has only an Id and no balance or class, so promotion pricing comes out wrong. The promotion tables need to be loaded once and the real member read, so that the computed prices match the POS.

Right now BusinessPromotionYS builds a bare Vip holding only the Id and hands items to PromotionBLL. Nothing fills BufferList.PromotionTable or BufferList.PromotionOutsideItem first. IsInOutsideItems falls back to the database when its cache is empty. PromotionBLL probably relies on PromotionTable for its list of current promotions, so with that cache empty no promotion may apply, and member-class or balance rules see empty values.

I'll give PromotionDao two loaders: PromotionTable comes from PromotionSheetItem with one row per sheet item, and the exclusion cache comes from PromotionOutsideItem (SheetId, ItemId, Barcode). The service fills both once, guarded on PromotionTable being null. A VipDao.GetVip reads the balance and the class's PreferentialType and returns null for an unknown member, which matches the no-member case. Reading the tables once avoids a query per item. The trade-off is that the cache goes stale until it is reset. The select * needs a check that it yields the columns PromotionBLL reads. A test should show that a member-class promotion and an excluded item price correctly.